The XML export test answers the filename prompt with its own polling timer, which hunts for any non-main form that has a text box. That duplicates dialog handling the test robot should own. Dialogs should be answered in one place so every scenario handles them the same way.

Right now XmlExport calls SheetTests.Eingabe("export1") before clicking BT_SAP. Eingabe starts a 200 ms timer. On each tick it looks through Application.OpenForms for a form other than Form1 that has a TextBox, fills it in and clicks its AcceptButton. MainRobot already answers message boxes from its Answers queue. It now also answers modal forms. A visible modal form gets a FORM line, and each of its TextBoxes gets the next queued answer, except on the print DialogForm. Then the form is accepted, or closed if it has no AcceptButton. With that in place Eingabe is redundant and it goes away. So the export test only needs to enqueue "export1" on MainRobot.Answers before the click.

The test still has to pin down that export1.xml appears under Personal/SAP with the expected content. The rest of the check after loading the XmlDocument stays as it is. I also drop the J12/J13 tags from the header comment, as the other test files do.